Integer globals in the ST simulator are 32-bit values, but programs crash as soon as a value has its top bit set. Setting bit 31, reading bits of a negated number, `DC32(31)`, `CD32` of a negative value, and shifts all fail at run time instead of producing a result. Initial values given to the simulator cannot be negative either, so "-5" for a UDINT is rejected. These should all work with two's-complement semantics. Integer array elements should also be logged as signed numbers, like other integers, so results read consistently.

The simulator keeps everything on a stack of `uint`, but the bit and shift handlers move values between signed and unsigned with `Convert.ToInt32` and `Convert.ToUInt32`. Those conversions are checked. Any stack value above `int.MaxValue`, which is any negative number in two's complement, throws on `Convert.ToInt32`. Any negative `int` result, such as `number | (1 << 31)` or `1 << 31` itself, throws on `Convert.ToUInt32`. So bit read, bit write, SHL, SHR, DC32 and CD32 all break once bit 31 is involved. The initializer for given values has the same problem: `Convert.ToUInt32("-5")` rejects a negative string.

The fix I want is to reinterpret the bits rather than convert the value. Unchecked casts, `(int)` on the popped `uint` and `(uint)` on the computed `int`, keep the 32 bits as they are. That is what a PLC-style UDINT should do. For the initial value, I parse with `Convert.ToInt64` and cast to `uint`, so both "-5" and large unsigned literals are accepted. I could try catching overflow instead, or widen to `long` everywhere, but neither fits a model where the stack is just 32 raw bits.

CD32 needs more care than a cast. It counts shifts while `val > 0`. If I made the value a signed `int`, a negative input would stop the loop at once and give the wrong answer. Keeping `val` as the popped `uint` makes the loop walk all 32 positions for a high-bit value. I still need to check that whatever comes after the loop maps that count to 31 for `-5`. For shift counts, C# masks the shift amount of a 32-bit operand to its low 5 bits anyway, so casting the right operand is enough. The bit-write handler already masks `pos` with `0x1f`. The bit-read position still goes through `Convert.ToInt32`, which is fine for small positions.

Logging for `ArrayOfInteger` currently prints the raw `uint`. I will cast each element to `int` so arrays show signed values. The expected test output suggests scalar integers are probably logged signed already, but I should confirm that before relying on it.

The tests should cover these cases:
- Setting `x.31` on 5 gives -2147483643.
- Clearing bit 1 of `-5` gives -7.
- Reading `x.31 AND x.0` on `-5` gives True.
- `DC32(31)` gives -2147483648.
- `CD32(-5)` gives 31.
- A given value of "-5" plus 2 gives -3.

For the last case, the test helper needs a way to pass given values into the `Simulator`.